The life-claim repository has two gaps. The per-policy claim totals leave out the personal-accident amount, so reports understate what was paid. GetWithRange builds a search that is never used and always returns null. Callers need the totals to include personal accident. They also need GetWithRange to return a policy's claims whose accident date falls between the two given dates, with both ends included.

The totals query groups a policy's claims and sums daily amount, death, disablement and medical expense into one LifeClaim. pol_claim_personal_accident is not in that projection, so it always comes back as the default. The fix is one more Sum in the same projection. GetWithRange builds a half-finished $match BsonDocument on a "TimeStamp" field with an empty "$gt" inside an "$and", never runs it, and returns null. The model filters on pol_accident_date, not TimeStamp. Rather than finish the raw Bson pipeline, I'll parse the two strings with DateTime.Parse under InvariantCulture and use the typed Find on con. The predicate is pol_id equal to polID and start <= pol_accident_date <= end, which keeps both ends inclusive. It is also easier to read than a hand-built $and.

Parse will throw on bad input. I'll leave that to the caller for now. Inputs may be date-only or carry a time, so a date-only end bound means midnight. A test should load the claim CSV and check that the personal-accident total comes through. It should also check that a date range returns exactly the matching claims and that an unknown policy id returns an empty list, not null.